Exporting a page as an animated GIF only works when the target is a file on disk. Any other stream, such as an in-memory one, ends up with no GIF written into it. The background image collected for export should also be the bitmap that gets frozen, not a different one.

In the GIF export, the code hands the encoder `stream as FileStream`. When the export stream is anything other than a FileStream, such as a MemoryStream, that cast gives null, so `AnimatedGifEncoder.Start` receives nothing to write into. The encoder's `Start` takes a plain stream, and the encoder tests call it with a MemoryStream. So the fix is to pass the stream through unchanged rather than widen the cast. A test should encode a few frames into a MemoryStream with a delay and repeat 0, then read the frames back.

Separately, in the per-page background step, the code calls `imageToCopy.Freeze()` just before storing `backgroundToCopy.GetAsFrozen()` together with the temporary background path. That freezes the wrong bitmap. The one being exported there is `backgroundToCopy`, so that is the one to freeze. Whether `imageToCopy` still needs freezing elsewhere in that loop needs a look.